In the safe-area handling code, the local holding the canvas scale factor is called `aspectFactor`. That name suggests an aspect ratio, but the value is the canvas scale used to turn screen pixels into canvas units. It misleads anyone reading or adjusting the inset math, so it should be named for what it is.

The method reads `_canvas.scaleFactor` into a local named `aspectFactor`. It divides the safe area's position by it to get `minOffset`, and divides `safeArea.max - area` by it to get `maxOffset`, before adding the original offsets. The comment right above already describes this as converting screen pixels to canvas units: a safe area starting at x 88 with scale 2 gives a 44 inset. The name disagrees with the comment and with the property it copies. Someone could reasonably think an aspect ratio belongs in the math and "fix" it wrongly.

I'm renaming the local to `scaleFactor` to match the canvas property and the comment. I'm not inlining `_canvas.scaleFactor` into both divisions, because a single named local keeps the two conversions visibly using the same value. Behaviour doesn't change, so no new test is needed beyond the existing checks that insets come out the same.